Copying an item on the Box provider creates a copy in the current folder under the name passed in. Every other provider treats the copy target as a destination folder path. Box should match them so that copy operations work the same everywhere, with the item copied into that folder under its own name.

Right now CopyItem calls _client.CopyItemAsync with CurrentId as the parent and toName as the new name. The callers probably pass a destination folder path in toName, as they do for the other providers. So on Box the item lands in the current folder, renamed to something path-like, instead of going into the target folder. I'll resolve toName with ResolveFolder and take the last id in the returned chain as the destination. I'll pass null for the name so the copy keeps its original name. If ResolveFolder returns null, the method returns false without making any network call.

I still need to check how CopyItemAsync handles a null name; it probably leaves the name out of the request body. I also need to check what ResolveFolder does with an empty path or the root, because that should give a non-empty id list. A test should copy a file and then a folder into a nested path and check that each lands under its own name. A second test should check that an unknown path returns false.